When DriveSafe intervenes because a car is close ahead, it can raise the car's speed: to the lead car's speed if that car is faster, or to half the maximum speed. A safety intervention should only ever slow the car down or leave it unchanged, never speed it up.

The safe-speed logic picks a target when a lead car is near. It uses the lead car's speed if that car is fast, otherwise half the max speed (50 km/h in the existing expectations). The problem is that the car's current speed is then replaced with that target. The test pins this down today: at 60 km/h behind a car doing 70, one tick brings us up to 70. A slow car that sees a close lead car could likewise be pushed up to 50. The fix I want is to cap the target at the current speed. I would take the minimum of the two rather than add separate branches for each case, so both the lead-car path and the half-max path are covered at once.

Tests should cover five cases. A faster ego car still drops to a slower lead car's speed: 90 behind 70 gives 70. A slower ego car keeps its speed: 60 behind 70 stays 60. A very slow car is not lifted to half the max speed: 25 behind 40 stays 25. The existing cases stay as they are: 80 behind a close slow car gives 50, and a farther car (distance 16) leaves 80 alone.